The station placement code carries leftover state that nothing reads. The placement loop keeps a counter of placed stations that is never consulted, and the table builder clears its book output before always setting it again further down. This clutter makes the placement logic harder to follow and suggests a dependency that does not exist. Tidy it up without changing which tables and villagers get placed, or how.

In the loop that places stations, a local `done` starts at zero and is incremented each time a table or villager is built. Nothing reads it afterwards. The log line after the loop reports `tables.Count` and `villagers.Count`, and the loop condition checks those same counts against `TablesPerZone` and `VillagersPerZone`. So `done` is dead, and I remove its declaration and both increments. The `continue` after adding a table must stay as it is, because it keeps one spot from getting both a table and a villager. I could instead make the log use `done`, but the per-type counts already carry more information, so deleting the counter is cleaner.

In `BuildTable`, `book` is an out parameter and is set to null just before the book-building section starts. I am dropping that early assignment because the later code is meant to assign `book` on every path. I still need to check that this really holds. If the texture lookup for the book can fail and return early, or any branch leaves before `book` is set, the compiler will reject the method, and that branch needs its own `book = null`. Behaviour should not change. A quick check is that a zone still logs the same table and villager counts, and that tables still come back with or without a book exactly as before.